The test harness commands that target a GUI element by name, such as moving the mouse to it or holding it, currently accept any active element, even one whose centre lies outside the screen. A scripted test can then "touch" a control that a real player could never reach. These commands should refuse such elements, so the tests reflect what is actually reachable.

Today the mouse command moves the pointer to Centre(e) whenever Element(a[1]) returns a GUIElement whose gameObject is active. The hold path is looser still: it checks only that the element exists and never looks at whether it is active, then sets Input.mousePosition and adds a stationary Touch. Neither path checks that the centre falls inside the screen, so a control parked off-screen, or a hidden one on the hold path, still gets pressed. I want one predicate for both: active and centre contained in new Rect(0, 0, Screen.width, Screen.height).

I'm making it a small shared helper rather than copying the condition into each command, so the two paths stay in step. When the mouse command finds no element that passes, it falls into its existing else branch. Hold has no such branch, so it prints "nothing named {what} on screen" and returns before it touches anything. The steering tests that hold JoystickUp and JoystickBrake should still move the ball, which tells me the joystick stays on screen. It would also be worth a test showing that holding an off-screen element leaves the ball where it is.